When a user passes an `--api-base-url` value that is not an absolute URI, the CLI commands quietly ignore it and fall back to configuration or a local default. The command then talks to an API the user did not pick, with no warning. An invalid value should be rejected with a clear validation error instead. This applies to the marketplace review command and to the other commands that read this option the same way.

Today `ResolveApiBaseUri` in `MarketplaceReviewCommandHandler` returns the option value only when it is non-blank and `Uri.TryCreate` accepts it as absolute. Any other value falls through to `API__BASE_URL`, then `WelsaTo__Api__BaseUrl`, then a fixed local address. The doc comment even says it never fails. A typo such as a missing scheme is treated the same as no option at all, and that is the real problem: the user cannot tell the value was dropped.

I keep the existing success branch unchanged. Right after it, I throw `MarketplaceReviewCliValidationException` with "--api-base-url must be an absolute URI." whenever the option is non-blank. A blank or whitespace-only value still counts as absent and falls back as before. I also correct the doc comment so it no longer says the method never fails. I could merge the two checks into one, but keeping them separate reads clearly. The other command handlers get the same check with their own validation exception.

Tests should pin three cases: a relative value throws, an absolute value is returned, and a blank value uses configuration. I still need to check how the caller turns the exception into an error exit.